The chain-of-command plumbing for getQuery, parmQuery and setQuery on the customer invoice payment status data contract uses a second local for the call stack that only copies the first one. Each wrapper and each "next" helper then switches between the two names for the same stack. This makes the stack handling harder to follow and review, and it differs from the cleaner form wanted across the sibling data contracts. The wanted outcome is that each method works on a single stack variable. Extension ordering, cursor handling and fallback to the core method must stay exactly as they are.

Right now every wrapper for getQuery, parmQuery and setQuery fetches the per-method stack with getCallStack into array0. It then declares array1 as a plain reference copy of array0, pushes 0 onto array0 inside the try, and pops from array1 in the finally before checking array1.Count and calling removeCallStack. The static helpers getQueryNext, parmQueryNext and setQueryNext do the same: they null-check array0, then use array1 for the Count test, the Peek, and the Pop/Push that move the cursor forward. Stack<int> is a reference type, so array0 and array1 always point to the same object. Nothing is being copied.

Mixing the two names is the real problem. A reader who sees Push on one name and Pop on another might wonder whether the finally block balances the push, or whether the helper pops a stack that was never pushed. It is balanced, but only because both names hold one reference. Since neither local is ever reassigned, I can drop array1 and use array0 everywhere. That removes the doubt without changing behaviour. The sibling contracts being cleaned up alongside this one, such as the project invoice payment status contract and the customer invoice status contract, fold their second local into the first in the same way, so I am matching that.

I could keep array1 and delete array0 instead, but array0 is the one that gets the null check, so keeping it is more natural. I could also pull the stack logic into a shared helper, but that changes structure across many generated-looking methods and is more than a rename. I will stick to the rename.

There are edge cases to keep an eye on. In the helpers, the null check on array0 runs first, and the && short-circuits before Count is read. That order stays the same. When the first condition in the helpers fails, they fall through to the code after the if, which I am not touching. The Pop then Push(i + 1) before calling the extension, and the Pop then Push(i) when nothing matches, must stay in the same order. A later call depends on that cursor value: it either resumes after the extension that ran or falls through to the core. In the wrappers, the finally still pops and calls removeCallStack only when the count is at or below zero. So an exception thrown inside the extension chain still unwinds the frame.

What else changes: only this file's three wrappers and three helpers. I need to make sure I catch every use of array1, including the Count check in the wrapper's finally and the Push in the no-match branch, so nothing refers to a local that no longer exists. The compiler will catch any I miss.

For tests, I would register two extensions of the same method, each calling next, and check they run in registration order before the core. I would add an extension registered for an unrelated type and check it is skipped. I would check that the stack for each method name is removed after the outer call returns, both normally and when an extension throws. I would also check that calling parmQuery with no extensions goes straight to the core method with arg0 and useDefault unchanged.